When an RPM value in the advance table grid is edited so that the row belongs further down, the grid misbehaves on Mono. The edit or row change in progress breaks, the row's Laptime may not be set, and the grid's rows can drift out of line with the data table, sometimes showing one row too many after a new row is committed. Grid rows should stay in ascending RPM order, matching the curve's point order, and an RPM entry that moves a row should still update that row's Laptime.

Today the load path sorts the grid itself with dgAdvanceTable.Sort on column 0, so the bound view is sorted. zgCurve_PointEditEvent relies on grid row order matching curve point order. On Mono, a sorted view makes the DataGridView rebuild its rows whenever an edit moves a row. That happens mid-edit, so the edit or row change breaks and computed columns like Laptime can go unset. Forcing EndCurrentEdit from outside, as the test does now, only hides the problem.

My approach is to leave the view unsorted and order the DataTable's rows physically instead. A new SortAdvanceTable selects the rows ordered by RPM. If that order differs from the table's, it removes each row and re-adds its ItemArray, which puts it at the end in sorted order. Table_RowChanged keeps calling DrawCurve and then queues the sort with BeginInvoke, so it runs after the grid has finished its own edit. Because a committed new row can leave Mono's grid one row too many, the method compares dgAdvanceTable.Rows.Count against the CurrencyManager's Count and calls Refresh when they differ. It then autosizes the columns. The load path calls SortAdvanceTable and redraws the curve in place of the grid sort. Re-adding rows fires RowChanged again, but the second pass finds the table already in order and stops, so it does not loop.

The test needs to pump messages after edits so the queued sort can run. That means Pump goes before the asserts following "Insert point here". The test should stop relying on EndCurrentEdit, committing by moving the current cell instead, and should check that the grid row count equals the table's. A new case edits the first row's RPM to 5000. It asserts Laptime becomes 12000 and the grid's RPM column reads 4000, 5000, 6000.